Some of the PDF report tests check more than the report engine. The long-table test rebuilds the birthday agenda by copying the dialog's own sorting and age logic. It depends on today's date and checks many exact strings, so it can break for reasons unrelated to page breaks. The analytics test also locks in the numbered section headings. I want these tests to check only what the engine must guarantee: on a long table, the column header repeats on every page, pages are numbered, and every row appears once and in order. The analytics figures should still be checked.

The current long-table test in PdfTests builds 70 AlunoDto records with birth dates based on DateTime.Today.Year, plus one student with no date. It then copies the filtering, ordering and age calculation that AniversariantesDialog.GerarPdf does. From that it builds a ReportDocument with header metrics, a section block and a four-column table, and asserts many exact strings: "01/01 Aluno 01 — 11 anos", the "70 pessoa(s) listada(s)." line, and the month/day ordering taken from its own copy of the dialog query. So the test is really about the dialog's data preparation, written a second time inside a PDF test. If the dialog changes how it sorts or formats ages, the test still passes against its own copy, and it tells us nothing about the dialog itself.

The analytics test has a similar problem on a smaller scale. Besides the computed figures, it asserts that "1. Frequência", "2. Desempenho" and "3. Risco de evasão" appear in that order. That is a presentation choice about heading labels, not a calculation. I drop that assertion and remove "numera_cada_analise" from the test name. Everything else in that test stays: the report number, the numbered pages, the frequency row with 2 lessons, 70,0%, 28 and 12, and the per-lesson percentages.

For the long table, I could trim the birthday test down instead of replacing it. But every remaining assertion would still depend on the copied dialog logic and on the current year. A plain table isolates what PremiumReportPdf.Generate has to get right across page breaks. It has two columns, "Nome" and "Idade", and 70 rows where row i holds "Aluno ii" in bold and the number i. The document needs only DocTitle, RunningTitle, Period and the table. Seventy rows should still force at least three pages, so the `paginas.Length >= 3` check stays, as does PaginasNumeradas.

The main assertion pulls every "Aluno (\d\d)\s+(\d+)" match out of the joined page text. It compares the pairs with the sequence 01/1 through 70/70. That one comparison catches a dropped row, a duplicated row (for example one repeated across a page break), rows out of order, and a name separated from its own value. Because `\s+` accepts a newline, it still works if the text extractor breaks a row across lines. I should check whether the running header or footer could produce text that looks like "Aluno" plus a number; it probably cannot. Each page must also match "Nome\s+Idade", which proves the header row repeats after each break.

The new test no longer uses AlunoDto, the dialog query or DateTime.Today. I should check whether any using directives in this file become unused; Regex and Enumerable are still needed. The output file name changes to "Tabela_longa.pdf", so any cleanup that expects the old birthday file name needs a look.

The same tightening is happening in the neighbouring test classes. Cases there are being merged into existing tests or dropped, and I want the PDF tests to follow the same approach: check guarantees of the engine, not copies of screen logic or heading labels.